The weaning-age compute form validates the wrong data. Each new view hooks the shared Validating event again, so after a few views have been opened, validation runs once per view ever created. It also checks the BatchId and LastCoveringDate of whichever view registered the handler, not the one being validated. Users can see missing-batch or missing-covering-date errors that do not match what they typed, or the same error more than once. Old views also stay in memory. Validation should run once, against the view that is actually being validated.

The view's constructor adds an instance method, UIComputeWeaningAgeViewInstance_Validating, to UIComputeWeaningAgeViewInstance.Validating. The constructor reaches that member without going through any particular instance, so it is probably a shared, static descriptor. That means every constructed view adds one more handler, and every handler captures its own view through `this`. Inside the handler, the checks read this.BatchId and this.LastCoveringDate and build the error expression from `this`. The error, though, is reported through e.EntityView.CheckBusinessError. So the test runs against one object and the error is filed on another, and it happens once per registered view. A shared event holding delegates that point at view instances would also keep those views alive.

The event args already carry the view being validated in e.EntityView, so the handler does not need any instance state. I will make it static and read BatchId and LastCoveringDate from e.EntityView, both in the condition and in the lambda passed to CheckBusinessError, so the error is tied to the right property on the right object. With a static method, every delegate created from it compares equal. Removing it from the event before adding it keeps exactly one subscription however many views are built, and removing a handler that is not yet subscribed does nothing. A static constructor would be another place to subscribe, but I would first need to check when UIComputeWeaningAgeViewInstance is initialized relative to it. Unsubscribing first in the existing constructor avoids that question and keeps the change small.

GuidHelper.IsNullOrEmpty and the null check on LastCoveringDate stay as they are, as do the error kinds and resource keys. A test should create two views, give the first a valid BatchId and LastCoveringDate, leave both empty on the second, and validate the second. It should get exactly one error for each missing field, and no errors should appear on the first view. Validating a fully filled view should give no errors. A second view must not make errors appear twice.